Two identifiers in the mesh materializer code are misspelled. The blur/downsample routine names its local dimension variables "DownSmaple". The static helper that decides whether a texture can be baked onto a mesh is called "TextureCanBeBacked", and its result flag is "canBeBacked". These typos make the code harder to search and read, and "Backed" suggests the wrong meaning. The names should use the correct spelling, "Sample" and "Baked", everywhere they appear. Behaviour must stay exactly the same: identical downsampled sizes, identical render-texture handling and identical bakeability results.

The blur routine computes its target size by dividing the source texture's width and height by two raised to _downSample. It clamps each side to a minimum of 4 and uses those values for two temporary render textures, for resizing or creating _dstTexture in ARGB32, and for the ReadPixels rectangle. Those values live in locals named wDownSmaple and hDownSmaple. The bakeability helper, TextureCanBeBacked, starts a flag as true. It clears the flag if the texture is null, if the mesh's uv array is null or its length differs from vertexCount, if IsTextureReadable fails, or if a pixel sample in a try block throws. The comment on that last check cites a DXT5nm problem. The helper then returns the flag. The logic is sound. The only trouble is the spelling.

The cause is simple misspelling: "Smaple" for "Sample", and "Backed" for "Baked". The doc comment right above the helper already says a texture is "bakeable", so the method name disagrees with its own description. I plan a pure rename: wDownSample, hDownSample, TextureCanBeBaked and canBeBaked. I will not touch the arithmetic, the clamp of 4, the texture format or the order of the checks. Mixing any behavioural cleanup into this would make a naming fix harder to review. I also considered leaving the old method name as a forwarding alias. It is declared static without a public modifier, which in C# defaults to private. So it should only be reachable from inside its own type, and an alias adds nothing.

The locals are confined to one method, so renaming every occurrence there is self-contained. I must hit the declarations, the two clamps, both GetTemporary calls, the Resize and constructor branches, and the ReadPixels Rect. If I miss one, the build fails rather than misbehaving, because the old name would no longer resolve. The flag is likewise local to the helper.

The method rename is where care is needed. Every call site of TextureCanBeBacked elsewhere in the same class has to change too, or compilation breaks. I still need to search the type for those callers. I should also check whether anything refers to the name as a string, through reflection or editor tooling. That seems unlikely for a private helper but is worth a quick search. Comments mentioning "backed" can be corrected along the way. The DXT5nm comment's meaning stays as it is.

For verification, compilation is the main safeguard. Beyond that, a test should pin down that the helper still returns false for a null texture. It should return false for a mesh whose uv count differs from vertexCount, and false for an unreadable texture. It should return true for a readable texture on a mesh with one UV per vertex. For the blur path, a check that a small source with a large _downSample still yields a 4-by-4 result would confirm the clamp survived the rename.